Geocoding requests to the background broker need a proper client that the rest of the app can inject. Today the broker client is only a loosely named HTTP client, and it expects the configured broker host to already carry a scheme. Internal test brokers run over plain HTTP while real ones use HTTPS, so the scheme should follow configuration. The JWT signing key should also come from loaded application configuration, not from whatever defaults exist at startup.

Right now ConfigureServices reads BackgroundTaskOptions:BrokerHost and registers a named client, "broker-fcm", with `new Uri(brokerHost!)`. That only works if the setting is a full absolute URL. A bare host probably makes the Uri constructor throw, and a missing value passes null straight through the null-forgiving operator into the constructor. Callers also have to ask IHttpClientFactory for a magic string. I want to register IGeocodingBrokerClient and GeocodingBrokerClient as a typed client, so consumers take the interface by injection. I also want to build the base address from the host plus a scheme. The scheme comes from BackgroundTaskOptions:InternalBrokerTest, read with GetValue<bool>: "http" when it is true, otherwise "https". That way a missing flag defaults to HTTPS. A missing host still gives a malformed "https://" address, which I should watch for. Before I drop the "broker-fcm" name, I need to check whether anything still resolves it by name.

Separately, the SymmetricSecurityKey is built from ApplicationConfiguration.SecretKey. Nothing in this method loads that static from Configuration before the read, so I'll call ApplicationConfiguration.Load(Configuration) just before it. The Domain.Common import looks unused after this, but I should confirm that before removing it. Tests should pin down three things: the scheme choice for both flag values, that IGeocodingBrokerClient resolves with the expected BaseAddress, and that the secret key reflects the configured value.